The display code has a misspelled private helper, "CalclateChecksum", which appears in three separate display classes. The same slip, and others like it ("Compettor", "Postion", "Satate", "Safely", "Braodcast", "Classs", "UseLegacyeFlag"), turns up in several other parts of the service. The misspellings make the code harder to search and read. They should be corrected everywhere so the names are spelled properly, with no change in behaviour or wire output.

In this file, three nested display classes each have their own private checksum helper, and all three carry the same typo, CalclateChecksum. They differ by parameter type. One takes a string: it sums the character codes and then derives a value from that sum and multiples of 256. One takes a byte array and XORs every byte together. One takes an IEnumerable<byte> and does the same XOR. Each SendMessage method calls its helper just before appending the result as a trailing byte and sending through ISerialPort.

The fix is a plain rename of both the declarations and their call sites to CalculateChecksum. I keep the three helpers separate on purpose. The string version uses a different algorithm, so merging them would mean a real behaviour change, and that is out of scope for a spelling pass. The helpers are private and the name is not part of any protocol, so nothing outside each class should depend on it. The bytes sent stay the same.

The same sweep reaches other files. CalclateServiceRemainingHours in maintenance becomes CalculateServiceRemainingHours. The CompettorNumber DTO property changes, along with its WithAlias projection and the duplicate-number lookup. BestLapPostion changes on CompetitorResult, and its consumer that reads res.BestLapPostion has to be updated too. There are also a field, a handler, a test name and UseLegacyeFlag. The aliased DTO property feeds the query projection, so that rename must stay consistent on both sides. No new test is needed. The existing display tests that check exact byte output should still pass unchanged.